Two problems with stitch data in this file. When a stitch is too long and gets split, the extra points all land on the end position instead of being spread along the stitch, so the split does nothing useful. Also, when points are written back out, the Y direction comes out mirrored. Read-then-write should keep both the stitch geometry and its orientation.

When a long move is broken up, the loop sets intervalX and intervalY to Xt/test and Yt/test and adds test - 1 extra points. Each of those points is built from X_Buffer and Y_Buffer, the final position. The result is a pile of zero-length stitches at the destination, followed by the real point. Xt and Yt start as the full remaining offset and shrink by one interval per pass. So X_Buffer - Xt + intervalX is the previous position plus one interval on the first pass, and one more interval on each later pass. After test - 1 points, the real point at X_Buffer closes the run with a final step of one interval. I can reuse the existing counters for this, with no extra bookkeeping. The comment above the loop needs rewriting to describe even spacing.

In the encoder, x and y are divided by 1.666 and rounded, and negative values wrap through uint into the 24-bit two's-complement form. Y goes out with the opposite sign from the one Decode probably applies when reading, so a round trip mirrors the design. Negating Y before rounding fixes this and keeps the existing wrap behaviour for negative values. Tests should cover two things. A split stitch should yield evenly spaced intermediate points that end exactly at the target. Encoding followed by decoding should give back the same Y sign, including for negative coordinates.